The toolbar and menu editor WinForms dialogs still get their F1/help-button support from Rhino.UI.Help.HelpComponent. This should now come from the Windows Forms help component in RhinoWindows.Forms.Help. Help behaviour in these dialogs must keep working exactly as it does now.

ToolBarsUserControl keeps an m_HelpComponent field typed as Rhino.UI.Help.HelpComponent. The sibling dialogs create theirs with Rhino.UI.Help.HelpComponent.New(this, topicId, true, components) and register controls through AddHelpRequest. The WinForms-specific help component belongs in RhinoWindows.Forms.Help, so every dialog in this assembly should use that type. Changing only some of them would leave the assembly mixing two help implementations.

These files also import Rhino.UI.Help for other types, so an unqualified HelpComponent would probably be ambiguous once both namespaces are in scope. Where a file uses the bare name, I add a using alias that binds HelpComponent to the RhinoWindows type and keep the Rhino.UI.Help import. Explicit declarations and the New calls get the fully qualified RhinoWindows name. One sibling file adds an ApplicationSettings alias to Rhino.ApplicationSettings, probably to head off a similar name clash; that still needs a look. A test should confirm the project compiles without ambiguity errors and that F1 in each dialog still opens its IDH topic.